The statistics page has two problems. The student total counts every student in the database, not only those in the current paper and lesson, so the submitted/total figures are misleading. Its timer also keeps firing after the page unloads. Both need fixing so the figures and page lifecycle are correct.

Right now the count method takes studentsCount from context.Students.Count(), which covers every row. Yet submitCount from AnswerData is already filtered by Config.Instance.CurrentLessionId and CurrentPaperId, so the two numbers compare different populations. I'll filter Students on the same paperid and lessonid, so both counts share one scope. I probably need to check that Students really has paperid and lessonid columns populated for each sitting. A test should seed students across two papers and assert that only the current paper/lesson's students are counted.

The page also owns a timer wired to OnTimedEvent, and nothing tears it down. It keeps running and holds the page alive after the request ends. I'll override OnUnload to stop it, detach the handler, dispose it, then call base. A callback already in flight can still arrive after Stop, so OnTimedEvent should tolerate that.